Role animations played with a positive loop count always go back to idle after the first cycle, whatever count is asked for. An animation asked to play three times plays once. A positive loop should play that many full cycles and then return to idle.

In FrameAni, when frameIndex reaches the frame count for the current aniSta and rotation, the role returns to idle if loop > 0 and loop >= frameLoop. If frameLoop counts the cycles already played, it is 0 at the end of the first cycle. So loop >= frameLoop holds for any positive loop, and the role drops to idle at once. The comparison runs the wrong way. It tests whether the cycles played are still within loop, not whether the cycle just ending is the last one.

I plan to test frameLoop + 1 >= loop, treating the cycle that just ended as counted. A plain frameLoop >= loop looks tempting, but it would play one extra cycle. I still need to confirm that frameLoop goes up only after this check at the end of a cycle, and that PlayAni resets it to 0. I'll also update the summary comment. Tests should pin loop 1 to one cycle, loop 3 to exactly three, and loop 0 to repeating forever.